The client still announces protocol version 020000 in the header it sends to the Connect2T host. The host side now speaks 020200, so our header should report that version. Otherwise the peer may reject us or treat us as older.

HOST2T_PROTOCOL_VERSION is a readonly internal byte array holding six ASCII digit characters, and it is written into the header field sized by LProtocolVersion = 6. At present it spells 020000. The protocol has moved to 020200, so every header we build advertises an outdated version. The cleanest fix is to change the fourth digit from '0' to '2'. I am keeping the array a literal six-byte ASCII sequence and not deriving it from a string or a numeric version. The summary comment says the field needs no padding, and that still holds at six bytes.

Other code may compare against this value or hard-code the old version, and I still need to look for that. A test should check that the array is exactly six bytes, all ASCII digits, and reads "020200". It should also check that a built header carries those bytes at the version offset.